The bleed talent check in MagicHurtCollision compares a spell's damage type against the wrong enum, so the hit handler probably no longer builds. Physical spells should still make enemies bleed when the talent's bleedOnPhysicalDmg bonus is above zero.

After a hit, the hit handler applies damage, calls baseMagic.OnTriggerEnemy, and then sets the enemy's bleed status if baseMagic.magicData.DamageType equals DamageType.Physical and TalentManager.talentBonus.bleedOnPhysicalDmg is greater than zero. The damage type on magic data is probably now typed as MagicDamageType, which leaves this comparison against DamageType either failing to compile or comparing two different enums. The fix is to compare against MagicDamageType.Physical.

I am not adding a cast or an int comparison. That would hide the enum mismatch and could silently pick the wrong member if the orders differ. The bleed logic itself stays as it is. Other places that read magicData.DamageType still need a look for the same stale enum. A test should check that a physical spell hitting an enemy sets bleed only when the talent value is positive, and that non-physical spells never set it.